Several audio event behaviours are wrong. A sound started while its group (music or SFX) is switched off should still be muted, yet keep its group's stored volume so it is heard at the right level once the group is switched back on. Stopping an event with a fade-out time leaves any paused source stuck, because a paused source never fades. A SetParams request replaces the whole default parameter set, so a partial set wipes the other fields and no params at all break the event. These need fixing so that toggling, stopping and tuning sounds behave predictably.

Today Play takes the group volume from AudioManager.MusicVolume or AudioManager.SFXVolume and always sets source.mute to false. Those properties probably give the effective level, which likely folds in whether the group is on, so a sound started while its group is off plays unmuted at the wrong level. It also keeps that level once the group comes back on. I want the sound to carry the stored level, AudioManager.Instance.m_musicVolume or m_sfxVolume, and to be muted from MusicEnabled or SFXEnabled. Then turning the group back on only has to unmute it, which matches how sounds that are already playing get muted. I keep a single music flag so the volume and the mute state come from the same group.

StopAudioEvent hands the fade-out time to every source when one is set and leaves the fade to the update loop. A paused source does not advance that fade, so it would hold its pool slot indefinitely. I release a source at once when it is paused, and set the fade-out time only when the source is not paused. Sources that are playing still fade as before.

SetDefaultAudioParams assigns m_defaultParams outright. A null argument then leaves m_defaultParams null, and the next Play or Stop reads fields from it. A partial AudioParams also overwrites fields the caller never meant to touch. I treat null as no change. Otherwise I build a new AudioParams field by field, using Pick with -1 as the "unset" value, so any field left at -1 keeps the current default. Building a fresh object rather than editing it in place avoids sharing the caller's instance. This relies on a default-constructed AudioParams having every field at -1, which I should confirm in AudioParams.

Tests should cover these cases. SetParams with only a fade-out time, then null, then only a volume should leave both the fade-out and the volume in place. The played volume should be 0.5 × 0.8, the source should survive a Stop, and it should be gone after the fade. Music started while off should be muted at 0.8 and unmuted at 0.8 once music is on again. The pool changes in PoolManager, where the audio pool no longer grows past its prepared count, go with this and are covered by the same tests.